When a bow-tie report is run with only questionnaires selected, the report still builds one flat list of every fill-out of every selected questionnaire up front, and each questionnaire section then checks its own fill-outs against that list. Reporting all of a questionnaire's fill-outs should work directly from the questionnaire, without this duplicated list or the repeated lookups into it.

Today, when only questionnaires are given, the setup code fills SelectedFillOuts by walking every selected questionnaire and adding each of its FillOuts. Later, when writing one questionnaire, the code loops over questionnaire.FillOuts and keeps those for which SelectedFillOuts.Contains is true. So in that mode the filter only ever says "yes", at the price of a linear Contains per fill-out over a list holding every fill-out of every selected questionnaire. The synthesized list also blurs two cases: whether the user picked fill-outs or only picked questionnaires.

I plan to stop building that list and leave SelectedFillOuts null when no fill-outs were chosen. The per-questionnaire filter then takes every fill-out when SelectedFillOuts is null, and otherwise requires membership as it does now. I update the comment to say so. The counts keep the questionnaire's own order. The case where only fill-outs are given still derives SelectedQuestionnaires from them as before. Anything else that reads SelectedFillOuts after setup has to tolerate null now, and I still need to check for such readers. A test should cover three cases. With only questionnaires given, each questionnaire reports all its fill-outs. With explicit fill-outs given, only those count. A questionnaire with no fill-outs still produces its section.